Two things go wrong when an item is picked on a purchase-order line. With the last purchase price list ("02") selected, the line is not priced from the item's last purchase price, so price, line amounts and header totals stay wrong. On import orders, where the line's VAT code is forced to "00", the stored VAT rate still belongs to the supplier's default code, so code and rate disagree. Both should give consistent, correct figures, and tests should cover them.

In the item-code branch of the line edit handler, the VAT code is first taken from df.ma_thue and, when the header's ma_gd is 2, overwritten with "00". The rate lookup in dmthue still uses df.ma_thue, so an import line can carry code "00" with the supplier's rate. The fix is to look the rate up with the local ma_thue after the override, not to add a second lookup inside the ma_gd check. Price list "01" already has its own branch via GetMainItemPrice, but nothing handles "02". I plan a branch for loai_gia "02" that sets gia_mua_nt from _lookupitem.drvReturn["gia_mua2"] before the amounts and tax are worked out, so tien_mua_nt, tien_mua and the header totals follow from that price without separate arithmetic.

The tests should pin down both outcomes. On the VND order PO1000000005 (VT001, 200 at 18,500), I switch txtMa_bang_gia to "02" and put VT004 on line 1. Its price should be 85,000, and tien_mua_nt, tien_mua and t_tien_mua_nt should each be 17,000,000. The quantity of 200 stays on the line, and its amount then becomes the only one in the total. Because the order is VND, the home and foreign amounts should match.

For the import order, I extend the existing test. Clearing ma_thue opens a pick list, which the test closes. Then I give the line VT001, an item the supplier has no price for, so the default-code path runs. The line should end with code "00" and rate 0. The same test also checks that nk_nt is visible beside ma_thue_nk and thue_suat_nk. Whether the column setup already shows it still needs a look. I also escape item codes in the Compute filter strings while I'm in this code.